When saving controller device changes in the CPU update form, the form closes no matter whether the save request succeeds. If it fails, the error goes only to the log, and the user loses their edits without knowing why. The form should close only on success. On failure it should show the error and keep the edits.

Right now the handler sends the modify request through ServerClient with a Success callback that only logs a debug line and an Error callback that only logs the exception. Close() is then called right after Request(), outside both callbacks. The form therefore closes without waiting for the outcome, and a failure never reaches the user. I'm moving Close() into the Success callback. In the Error callback I'm showing a MessageBox owned by this form, with ex.Message as the text and an error icon. Leaving Close() where it is and adding a dialog would not work, because the form would already be gone and the dialog would have no owner.

The caption should be localized like the rest of the GUI. So I'm injecting LanguageHelper through AppResource, the same way GUIStack and ServerClient are injected, and translating "${P600.MessageType.Error}". I still need to check whether these callbacks run on the UI thread. If they don't, Close() and MessageBox.Show would need marshalling. A test should check that a successful request closes the form, and that a failed one shows the error and leaves the form open with its fields intact.